On the incoming call screen, the caller's name is set from a continuation that may run off the UI thread, so the screen can crash or fail to show the name. Also, an incoming call timestamp far in the past can overflow the elapsed-time calculation. The name should always appear reliably, and an old timestamp should be treated as stale without relying on an exception.

The continuation on zentanixDetailsTask has no scheduler, so it may run on a background thread. Today it assigns _callTypeCallerName.Text directly, and only the image update is marshalled. Android generally rejects view changes from a non-UI thread, so the name update can throw or silently fail. I'll wrap the assignment in RunOnUiThread, the same approach the continuation already uses for the image, and update the comment to say that view updates in general are marshalled. I'm keeping the continuation as it is rather than giving it a UI scheduler, so the image download work stays off the main thread.

In the timer setup, spentTime is computed as (int) of TotalMilliseconds. For a very old timestamp, such as one defaulted to 0L, that cast overflows, and the code relies on the catch below to fall back to the full interval. If I keep spentTime as a double, the stale check that follows, which probably compares it against callTimeInterval, sees the real large value and takes the full-interval path without an exception. The cast to int then happens only in the else branch, where finalInterval = callTimeInterval - (int)spentTime. That branch should be reached only when spentTime fits, but I need to confirm the exact condition, since it is not in the lines I'm editing. Tests should cover a zero timestamp, a future timestamp, and a recent one, checking that the timer receives the expected interval.